Exporting a layer to CSV breaks when an attribute value contains a comma, a double quote or a line break. Such values are written as they are, so an owner name like Lee, "Doc" splits into extra columns and later fields shift. The export should keep every value in its own column, so that Excel and other CSV readers load the file with its rows and columns intact.

ExportToCSV writes the header names from inputCheckedFields and then each cell of layerData straight to the file, with a comma after every value but the last in a row. Nothing is escaped, and the existing comment admits that a comma or line break inside a value shifts the columns. The fix is standard CSV quoting: wrap a value in double quotes when it holds a comma, quote, CR or LF, and double any quotes inside it. I apply this to the headers too, because field names go through the same writer. Values without those characters stay exactly as they are, so "0042" is still written bare and current output does not change. Quoting every value would also fix it, but it would change all existing files and break the current test expectations.

layerData holds objects and may hold nulls, so I convert each one with Convert.ToString, which turns null into an empty string instead of throwing. Date and number formatting is the same as when the value was appended to ",". The test adds a well whose owner is Lee, "Doc" and expects the row 4,"Lee, ""Doc""", while the earlier rows stay byte-for-byte the same.